The typed-line handler for the promocode test screen's GUI buttons and text fields (GuiTouch) is hard to read. It trims and cuts the button name out of the line twice. The number-parsing arguments are spelled out in full on one very long line. The type-into-field branch is nested inside a condition that runs off the screen. The comment above the social/promocode registration also has one line far longer than the rest. I want both tidied so they are easy to review. What typed lines do must not change: the same inputs give the same replies or no reply.

GuiTouch splits the trimmed line into at most three space-separated words. If there are at least two words and the first is "press", it calls GUI.Press with everything after the first six characters, trimmed, and reports the press. Otherwise, if the line is "type x,y text", it parses the two coordinates with the invariant culture and reports whether GUI.Fill found a field. Any other line gives null. The button-name expression appears twice. NumberStyles.Float is written out twice on a line that is too long to read. The success path sits inside the if, with a trailing return null.

I'll compute the button name once into a local. That moves it out of the short-circuited condition, so it now runs for every line. Today Substring(6) only runs once the line is known to start with "press" followed by another word, so it can never be out of range. Computed up front, it would throw on an empty line or a bare "type". So I guard it: take the substring only when the trimmed line is longer than six characters, otherwise use an empty string. I'll keep the `words.Length > 1` check in the condition so that a bare "press" still falls through and is never sent to GUI.Press. I also considered testing `text` for emptiness instead, but keeping the word count matches today's rule exactly.

For the typing branch, I'll pull the number style into a local next to the invariant culture. Then I'll flip the condition into an early return null when the coordinates are wrong or fail to parse, so the Fill call and its two messages sit at the top level. The outputs stay the same: the same "typed '…' into the GUI text field at …" and "no GUI text field at …" texts. The comment above RegisterSocialAndPromocodes just needs re-wrapping to the usual width. The only word I touch there is the service's "own" server name, which reads more clearly. Nothing else in the file needs to change.

A test should show that behaviour holds. "press Buy" still presses and reports "Buy", and extra spaces after "press" are still trimmed away. "press" alone and an empty line return null without throwing. "type 1,2 hello" fills the field. "type 1.5,2 hi" parses with a dot in any culture. "type a,b hi", "type 1 hi" and "type 1,2" all return null.